When the special parameter values are set for a dial rule check, the code throws if the contact-type parameter is not among the imported parameters. This aborts the whole data check for configurations that simply lack that parameter. The contact-type parameter should be skipped when it is absent, and the remaining special parameters should still be processed, the same way the later parameters already tolerate missing entries.

SetSpecialParamsValue looks up the rule's Index 1 entry to get contactTypeParamId. It then fetches contactTypePb through result.GetBasicParamById and contactInfo through paramGroupsData.GetParamInformationById. Next it sets DialRuleType, sets DialIdType to Normal, switches the UI type to SelfIdComplexTextBox, and calls SetUIValueWithoutLink with contactInfo.Value. Nothing guards contactTypePb, so when the parameter is not in the imported set, GetBasicParamById probably returns null and the first assignment throws. The comment above the lookup already notes that the parameters further down are null-checked and this one is not. The fix is to guard the four statements with a null check on contactTypePb and keep their order, because the rule type has to be set before the value is written. I'll update the comment so it says the parameter is skipped when absent.

The FirstOrDefault(...).ParamId dereference, when there is no Index 1 entry, stays as it is and is out of scope here. I also don't add a guard on contactInfo. It is probably present whenever the basic param exists, but that still needs a look. A test should run the method with a rule whose Index 1 parameter is missing from the result and check that it completes without an exception and still handles the Index 5 and 6 parameters. A second case with the parameter present should confirm that the rule type, ID type, UI type and value are all still applied.